The gallery listing queries break or misbehave. Date filtering against DatePosted compares to a value sent as a five-character string, not a real date. Sorting is inconsistent: some paths build an order fragment that has no ORDER BY keyword, some add ORDER BY twice, and some use an unqualified column name that can be ambiguous in joined queries. The Flash/image query's approval check binds only to the second OR branch, so unapproved video entries show up. Listings should load reliably, sort correctly, show only approved, already-posted items, and default to newest first.

Right now each random and list query in this gallery module binds @PostedDate as NVarChar of length 5 from a PostedDate field. The SQL compares ae.DatePosted to it with <=. That means SQL Server is converting a truncated five-character string into a datetime, which is fragile at best. What the filter means is "posted up to now". So I'll bind @PostedDate as SqlDbType.DateTime with DateTime.Now at every site where it's set: the two random image queries, the third image path, and both FLV queries. I'm not checking whether the PostedDate member has other uses here. If it doesn't, it can be cleaned up later.

The ordering is a mess, and the cause differs from site to site. In several methods Order starts out as SafeSortExpression(SortMethod) + " " + SafeSortDirection(SortType), with no ORDER BY keyword. One branch then overwrites it with "ORDER BY DatePosted desc". Depending on which branch runs, the string either has the keyword or doesn't. In the FLV list query the SQL also appends " ORDER BY " + Order, so a default that already contains the keyword would produce a doubled keyword. When the sort expression is empty, the result is a dangling "ORDER BY  ". I want one rule: Order always carries its own ORDER BY, or it is empty. I'll compute sortExpression once. If it's non-empty, Order becomes "ORDER BY " + expression + direction. The query text then appends Order directly. For the FLV list method I'll default to "ORDER BY ae.DatePosted desc" rather than empty, so the listing is newest first.

The existing default "ORDER BY DatePosted desc" needs to become ae.DatePosted. The main queries alias the entries table as ae and probably join a culture table that could carry its own DatePosted. An unqualified name there risks an ambiguous column error. The alias has to match whatever is in the FROM clause of that method, so I should confirm ae is used there.

I considered fixing this by making SafeSortExpression return the keyword itself. But its comment says it is a whitelist that returns only a column name or nothing. The random-query paths may also use it in other ways. Keeping the keyword at the call site leaves that helper's contract alone. It also means an empty whitelist result cleanly means "no explicit order".

The Flash/image query on pvin_articlegallery has a where clause of the shape A AND B AND C OR A AND D AND IsApproved = 1. Because AND binds tighter than OR, the approval check only applies to the image branch. Approved-only is clearly the intent. I'll parenthesize the two alternatives and apply IsApproved = 1 to the whole group.

Tests should cover several things. With SortMethod empty, the FLV list must order by ae.DatePosted descending without a SQL error. With a valid sort column, exactly one ORDER BY must appear. An invalid sort value must fall back cleanly. Entries dated in the future must be excluded, and a past-dated entry from earlier today must be included, which checks that DateTime binding works with time components. An unapproved video entry with matching t3/t4 must no longer appear in the Flash/image listing.